In the lite version, the word sets screen has no prompt to get the full version, and neither does the rankings stage list. Only one list screen builds it, with tag "0". Both screens should show the same full-version prompt in front of their lists, so lite users are offered the upgrade there too.

Today the full-version prompt is built inline in one scene builder. That builder makes a "FullVersion" object with tag "0" and GetFullVersionInUI, plus a _SubAlpha backdrop and the _BtGetFullVersion and _BtGetFullVersionClose buttons. Build_WordSettings and Build_Rankinglist create nothing like it. Copying those six lines into two more builders would spread identical positions and sizes across three places. So I'll pull them into one shared helper next to MenuTabs that takes the tag. The tag is probably the FullVersionIndex key GetFullVersionInUI uses to tell the lists apart: "0" for the existing screen, "1" for word sets, "2" for rankings. I still need to check that the component handles keys 1 and 2.

The existing screen must keep building exactly what it does now, only through the helper. The summary comments of the two builders should mention the prompt and its tag. In word settings the prompt comes right after WordSetFrame and before the popup camera. In rankings it comes after MenuTabs and before the row prefab. The tests should assert that _BtGetFullVersion exists after entering the word sets screen and after moving to the rankings list.